The add form for an area's occupancy sensors and the area's sensor list form each build their own grid table style for the ID and Description columns, line for line the same. They must stay identical, and a fix to one can silently miss the other. I want both grids to get their columns from a single definition.

Today AreaOccSensorAddForm_Load binds the available sensors and then builds a DataGridTableStyle mapped to "OccSensor", with an "ID" column on UserDefinedId at width 25 and a "Description" column, both with empty NullText. It then clears and replaces dgOccSensors' table styles and calls ConfigurationMgrLocal.resizeDataGridCols with { true, false }. The list form repeats this block after resetting its bindings. The MappingName comment warns that the style is ignored unless it matches the bound type name. That is exactly the kind of detail that drifts when it is kept in two places.

I am moving the block into an internal static method on AreaOccSensorListForm that takes the grid as a PCconfigToolBaseDataGrid. The list form calls it after binding, and the add form's load calls it with its own dgOccSensors. I am not putting it on ConfigurationMgrLocal, because the style is specific to occupancy sensors and the list form is its natural owner. The add form's grid probably needs to be of that base grid type, which is worth checking. A test should open the add form and assert that the grid has a single table style mapped to "OccSensor" with the ID and Description columns. Separately, the test helpers are merging their message-box closer into a shared DeviceBus.Messages.